The blog-account screen's "opened from the post editor" mode is named `WritePost` in the `blogAccountParent` enum. That name doesn't match what the mode means elsewhere in PicoBlogger. Rename it to `NewPost` so the enum reads consistently, with no change in behaviour.

The account form tracks why it was opened in `justView`, a `blogAccountParent` value. It checks for `WritePost` in three places. After `updateUI()`, that case relabels `Back` to "OK". In `Back_Click`, it guards the case where Back sends the current row to the post being written, which needs at least one account. The third check, in the later branch, calls `postToControl.reset` on `picoModel.newPost` with the selected `BlogInfo`'s `BlogName` and `selectedIndex`, then closes the form. That third branch already works against `newPost`, so naming the mode `NewPost` fits better.

This is a pure rename. I point all three comparisons at `blogAccountParent.NewPost` and leave their bodies alone. The enum declaration itself and every caller that opens this form with that value also have to change, and I still need to look for them. The compiler will catch any I miss.

The comment in `Back_Click` still says "WritePost mode". I may update it, but it doesn't affect behaviour. A test should confirm that opening the form in `NewPost` mode still shows "OK" on `Back` and still hands the selected blog to `postToControl`.